The incubator slot list in the Magic Doll dialog is off by one. The next slot a player can buy shows up as locked, and the buy slot at the end of the list carries the wrong slot index. The slot to buy should carry the index of the next slot and should not also appear as locked. Only the slots after it should be locked, so the list and the price lookup match what the player actually owns.

Today the locked-slot loop runs from `D.selfCharacter.maxIncubatorSlots` up to `CharacterManager.instance.maxIncubatorSlots`, so the first slot not yet owned is drawn as locked. The expandable slot is then appended with `incubatorSlots.Count` as its index, which is the total number of entries and not the next slot to buy. With one owned slot, the dialog shows slot 1 as locked and a buy slot with a higher, wrong index. The price comment below already says the next slot's index equals the owned count. The fix is to start the locked loop one past the owned count and give the buy slot `maxIncubatorSlots` as its index, rather than trying to reorder the list afterwards.

When no `incubatorSlot` template is set, nothing gets added. So I also re-setup an existing entry at index `maxIncubatorSlots` as the buy slot, guarded by a bounds check on `incubatorSlots.Count` and a null check. That branch is probably the refresh path, and it still needs a look.

A test should list each slot's index and state. It should check that with one slot owned the list reads slot 0, then slot 2 locked, then slot 1 to buy. After buying, it should read 0, 1, then 2 to buy. The test scene also needs a real slot template, including toggles for the locked and expandable states.